Opening a BMP has two bugs. A file whose first two bytes are not exactly "BM" (for example "BA") is accepted when it should be refused with "Not *.bmp file". And when the width is not a multiple of 8, each row's last output byte takes in one pixel beyond the picture width.

The signature check currently joins its two byte comparisons with &&. So it throws only when both bfType[0] is not 0x42 and bfType[1] is not 0x4D. A file starting "BA" or "XM" gets through. The check has to reject when either byte is wrong, so the operator becomes ||, and the message stays "Not *.bmp file".

The pixel loop packs eight pixels per output byte. For the last byte of a row whose width is not a multiple of 8, the pixels left are 8 - ((j+1)*8 - BiWidth). The break fires only when k is greater than that count, so k reaches the count itself and reads one pixel too many. That extra pixel comes from row padding or beyond, and it can set a stray bit. Changing the test to >= stops at exactly the remaining count. Full bytes still stop after k > 7.

Tests should cover a 24-bit picture of width 10 with padded rows and a 16-bit picture of width 12, checking the exact packed bytes. They should also check that a "BA" header is refused.